The Claude Code and Codex CLI providers are registered through hand-written factory lambdas that list each constructor argument. Adding or changing a constructor dependency means editing this registration too, or resolution breaks. Registering them should follow their constructors, like ordinary type registrations.

Today the registration builds ClaudeCodeLlmProvider and CodexCliLlmProvider inside factory lambdas. Each lambda pulls the same four services from the provider: IOptions<SubscriptionCliProviderOptions>, ISubscriptionCliProcessRunner, a typed ILogger, and IProviderReadinessStore. Neither factory does any post-construction setup. That differs from the Gemini registration just above, which sets ToolUse after construction and so does need a lambda. Since these two only forward dependencies, the container can build them itself through AddSingleton<ILlmProvider, TImplementation>. That removes the duplication and keeps the registration right when a constructor changes.

The thing I need to check is that each class has a single public constructor the container can satisfy. If there is an extra constructor with optional parameters, the container may choose one I do not expect. The four services also have to stay registered. Both stay as ILlmProvider singletons, so enumerating ILlmProvider should still return both. A test should resolve all ILlmProvider instances from a built collection and confirm that both types appear.